In the per-file audit loop, each iteration copies the loop counter into a separate `idx` local and uses that copy everywhere. Nothing captures it in a closure, so the copy serves no purpose and makes readers wonder what it protects against. The loop should use the counter directly, with the progress bar, progress label and nearby comments behaving and reading exactly as they do now.

Right now the loop over `_results` starts each pass by setting `int idx = i`. It then uses `idx` to index `_results`, to set `_progressBar.Value` to `idx + 1`, and to build the "n / total" text in `_progressLabel`. That copy is the usual C# guard for when a lambda captures the loop variable. Here the per-file parse is awaited, and the row and progress updates run after the await, so `idx` is only read synchronously within the same iteration. If the worker lambda happens to capture it, it should capture `r` or the file path instead. I still need to confirm that before dropping the copy. If it holds, `i` works the same and the extra name is just noise.

I'll replace `idx` with `i` in all three uses. I'll also update the comment above the `_progressBar.Maximum` assignment, which says Value = idx + 1 reaches the maximum on the last file, so it doesn't name a variable that no longer exists. Behaviour shouldn't change: the bar still goes from 0 up to `_results.Count`, and the label still shows "i + 1 / count". A check should confirm that after a run the bar sits at its maximum and the label reads "count / count".